The game data model and its manager interface carry XML doc comments and blank separator lines that the team no longer wants. The file should be trimmed to bare declarations, with no behaviour change, so it matches the terser style used elsewhere in the codebase.

Right now `FurniInfo` documents `Kind` as the type id that room and inventory items name as their kind, and `Identifier` as the class name. `IGameDataManager` documents that `LoadAsync` loads the three for the hotel and logs a failed download, leaving that part empty. The interface also spaces its members apart with blank lines. None of this affects compilation or behaviour. The request is purely stylistic: drop the summaries and collapse the members into a contiguous block. I keep every signature exactly as it is, including both `GetFurni` overloads, `LoadAsync` with its optional `CancellationToken`, and the `Loaded` event.

The `LoadAsync` comment is the only place that states the partial-failure behaviour. Removing it means that contract is no longer written down in this file. Whether the implementation really logs and continues still needs a check before anyone leans on it. Since only comments and whitespace change, no new test is needed. The existing build and tests should pass unchanged.